Editing a transport vehicle wage fails with the "data exists" error whenever another wage record exists for the same type, region, category and vehicle, even if that record has a different effective date. Create allows such records. Edit should reject only a true duplicate, so dated wage histories can be maintained.

In the edit action, the duplicate check calls GetAllTransportVehicleWages with the model's type, region, category and vehicle IDs. It takes the first result whose Id differs from model.Id. Any hit adds the Web.TransportVehicleWage.Fields.Data.Exists model error, so a vehicle with several dated wage rows can never have any of them edited. The comment says this is deliberately stricter than Create's date-aware check. That mismatch is the bug: Create already lets these rows exist side by side.

I'll add an effective-date match to the predicate and compare the dates as ToShortDateString, as Create probably does. That compares calendar days and ignores time. I'll keep the Id exclusion. model.EffectiveDate is nullable, so I use ?. on it. A null date yields null and never equals another record's string, so it isn't treated as a clash here. The comment needs rewording to match. Tests should show that a same-date sibling is still rejected, that a different-date sibling is accepted, and that saving a record unchanged doesn't clash with itself.